Scripts reach the shared game-manager object through at least three different static names: `iy` in the random item pickup and the endless-mode player, `gm` in the standard player, and `g_Instance` in the networked player. Anyone reading or changing gameplay code has to know that all of these mean the same manager. A new script could easily pick yet another spelling. We want one consistently named way to reach the manager, used by every script. Gameplay must behave exactly as before: pickup amounts, the caps at 99, GUI counters and the mode-2 score bonus.

The random item script rolls a number and, in a switch, adds to one of the manager's counters: PlayerNum, MineNum, SplashNum, TurnNum, LaseNum, FlyNum, FriendNum or Icons. It caps most of them at 99, refreshes the matching GUI slot through SetGuiText and plays an effect through InitEff. When modevelu is 2, the coin cases call InitPlusscore, which spawns the PlusScore prefab and adds 200 to Scroe. Every one of those reads and writes goes through CGameMain.iy. The standard player does the same kind of work through CGameMain.gm, and the networked player through CGameMain.g_Instance. The game also has a logic problem here: the standard and networked players raise some counters, such as TurnNum, when they spend them. It has three names for what is probably a single manager object, and that makes the code hard to follow and easy to get wrong.

I want one public static accessor on CGameMain, called Instance, and every caller switched to it. I could keep the old names as aliases, but then the confusion stays and new code may keep using them. I could also standardise on one of the existing names, but iy and gm say nothing about what they hold, and g_Instance carries a prefix style that nothing else seems to use. A plain Instance is the usual singleton spelling in Unity code. In this file I also considered caching the manager in a local variable at the top of the method, which would shorten the long lines. I'm keeping this a mechanical rename, though, so it's clear that no behaviour moved.

Because it is a rename, every condition has to survive unchanged. Some clamps in the item script test >= 99 and others test > 99. The comment already notes that both end at 99, so I leave each comparison as it is rather than tidying them. PlayerNum has no clamp at all and keeps having none. The SetGuiText slot numbers and InitEff indices stay paired with the same counters. The mode-2 check still decides between the score bonus and the Icons increments of 20, 10 and 6. The compound assignment inside each if condition must keep targeting the same object it compares, which it does once both sides use Instance.

The same substitution applies to the standard, endless and networked player scripts. There it touches MoveSpeed, GetScreenLpt, GetScreenRpt, PlayerAp, ShootDist and the weapon counters. CGameMain itself has to expose Instance and set it early, probably in Awake, because the player scripts read MoveSpeed and the screen points in their own startup code. If the manager were assigned later than that, they would hit a null reference. I still need to check how iy, gm and g_Instance are declared and assigned today. Then I need to search the whole project for remaining uses, because other scripts beyond these four probably reference them too. The old fields should go once nothing uses them, so the compiler flags any caller I missed.

Two questions remain that I can only answer by looking. One is whether the three old names really referred to one object, or whether separate managers existed per mode. The other is what each scene does if it has no manager or has more than one. If different scenes relied on different fields, a single Instance has to be assigned in every scene that has a manager.

For verification, the project has to compile with no reference to the old names left. In play, one pickup from each branch should raise its counter by the same amount as before and stop at 99. The right GUI slot should update each time. In mode 2, the coin rolls should add 200 to the score instead of Icons. Each player type should also move at the configured speed from its first frame, which shows the accessor is ready before their startup code runs.